Trades cached on disk do not come back intact at later logons. Once a user has more than 500 trades (the test scenario), the first logon writes the local trade buffer file. The next logon reads it back and asks the server only for newer trades. The trades that come from the file then show wrong or missing values in the trade window, and the file can pick up the cached trades a second time. Every logon should show the full trade list, with each field exactly as the server first sent it.

When the service builds the trade list, a non-empty tradeDetailResultList is stored in userData.HtDataInfo under EUserDataName.TradeData. That is all it does. It never marks that these trades are already on disk. The write routine turns each TradeDetailResultCollectionVO into an array of strings and writes them one after another. The array puts OrderTransfer before CommodityID. It also leaves out TransferTradeDay, PendingUserID, OrderType and PendingOrderNo. So a later logon that parses the file probably sets the wrong properties from some positions and leaves the missing ones at their defaults. That matches the symptom: trades from the cache differ from the same trades fetched live.

My fix is to make the write match the layout that the reader, and the VO's own property set, expect. The order becomes TradeNo, OrderNo, TradeTime, BuySell, CommodityID, OrderTransfer, the price, quantity and amount, TransferHoldPrice, TransferTradeDay, TransferPL, TransferAddedTax, TradeFee, AddCommFee, TransferHoldID, TradeType, PendingUserID, OrderType, PendingOrderNo. I still need to check the parser and confirm it reads exactly this sequence. The existing null check on each value stays as it is, so string fields that are null, such as TransferTradeDay or PendingUserID, still need checking for how they round-trip. I am choosing to fix the writer, not the reader. Files already on disk in the old layout are broken either way, and the reader's order is the one the rest of the code relies on.

The second part is setting userData.IsWriteTradeFile to true once the list is stored. At that point the file already holds those trades, so later writes should only append new ones and must not dump the whole list again. The branch for an empty list is left untouched.

The trade window has to set DirectsellMemoryData.TradeDay from the system-time query, because the cache file is named after the trading day. The test should load 500 held trades plus the two base ones and confirm that <TradeDay>_1001_tradeBuffer.buf exists. Then, over two more logons that each start with no user data, it should check that every row matches the first logon property by property.